Once a host's context menu has been shown and then closed, calling Show again never reopens it. Each later call only hides it again. Also, picking the same item a second time does nothing. A host's menu should reopen at the new position after closing and run the chosen item each time it is picked.

Show treats any non-null popup as "menu is open". It hides the menu and returns. Nothing clears the popup field after hiding, so after the first showing every call just toggles off. The right test is whether the popup is actually open, so I check popup.IsOpen. If a stale closed popup exists, I build a fresh one with Initialize at the new position. There is a catch: ctxView still sits as the child of the old popup's Border, and WPF won't let it gain a second parent. So I detach it by nulling the old Border's Child before Initialize reuses it.

The repeat-pick problem is in the selection handler. It fires on SelectedItem changes. Choosing the same item again changes nothing, so nothing fires. I clear SelectedItem before calling FireClickAndExecute. Clearing raises the event again with a null item, which the null check already ignores. A test should create a ContextMenu with one item, then show it and pick the item twice. It should assert that the menu is closed each time and that the execute count goes to 1, then 2.